When the refresh interval in the DB objects watch plugin is set to "Nie", automatic refresh should stay off. Right now a manual refresh (the refresh button or F5) restarts the timer, so refreshing starts again on its own anyway. A manual refresh should respect the chosen interval.

Today barButtonItemRefresh_ItemClick stops timerUpdateConnectedClients, calls UpdateObjects, and then calls Start() with no condition. The two other handlers further down, probably the key handler for F5 and a similar trigger, do the same. Stopping and starting is meant to push the next automatic refresh a full interval past the manual one. But when barEditItemRefresh shows "Nie", the timer was switched off on purpose, and this unconditional restart switches it back on. I keep the Stop before UpdateObjects. After the update, instead of calling Start(), I set Enabled to the opposite of whether the edit value equals "Nie". "Nie".Equals(EditValue) also handles a null or non-string EditValue without throwing. I don't rework the whole interval handling here. The interval editor already disables the timer and shows "Nie" when the value is 0, so matching that text at all three restart points is the smallest consistent fix.

The test for this plugin should set the interval to 0 and check that the timer is disabled. It should then send F5 through OnKeyDown and confirm two things: the objects list is refreshed, and Zeitgeber().Enabled stays false afterwards.